Checking whether a product accepts borrowed seats or forces unique login names means naming the helper class and passing the product in. Callers want to ask these questions directly on a Product value, so call sites read naturally.

BorrowedSeatsAllowed and ForceUniqueLoginName are plain static methods that take a Product. BorrowedSeatsAllowed returns true only for AutoBidMechanical, AutoBidSheetMetal, PipeDesigner3D and DesignLink. ForceUniqueLoginName returns true only for AutoBidMechanical and AutoBidCombo. The logic is fine. What callers lack is a way to write product.BorrowedSeatsAllowed(). The smallest fix is to add `this` to the parameter and leave the bodies alone. Writing wrapper methods elsewhere would give two homes for the same rule. Existing calls that name the class keep compiling, so call sites can move over gradually.

Extension methods only compile inside a static, non-generic, top-level class. I need to check that the containing class in DorsaVo.Common.Interface meets that. I also need to check that no other visible extension on Product has the same name, which would make calls ambiguous. Calling sites need that namespace imported. A test should pin down that both calling forms agree for every Product value, including None, which stays false for borrowed seats.